The Edit Strategies test covers enabling a strategy, editing the voting settings, the genetic-algorithm licence refusal and opening the stops dialog, but it never exercises Delete in the strategy selector. Deleting is destructive, so the test should prove that it asks for confirmation with the exact prompt naming the strategy. It should also prove that answering Yes removes that strategy's file from the Strategies folder, while the profile's results file in the Results folder is left in place.

The test currently drives the strategy selector grid (oGrid within oSelector). It checks the stop-block names listed by frmBlockStops, then presses cmdOK on oList and waits for "Strategies edited" in the log. Afterwards it asserts that "Trend" is the first strategy and enabled and that "Learner" is disabled. Nothing covers cmdDelete, so a delete that skipped confirmation or removed the wrong file would go unnoticed.

I'll add a step before the OK click. It clears the grid selection and selects row 1, the other strategy, which the prompt shows is 'Learner'. Then it clicks cmdDelete through WithDialog. That helper catches the "MessageBoxForm" popup, sets DialogResult.Yes and returns its msgbox_text. I assert that text equals "Do you really want to delete the 'Learner' strategy?". Selecting by index and changing SelectedRows happen inside P.UI so they run on the UI thread, like the rest of the test. Delete goes through the selector's own button rather than a file call, so the confirmation path is tested as users meet it.

After OK and the log wait, I'll assert that Strategies\Learner.ots no longer exists under P.AppDir. I'll also assert that Results\Voting.otr still exists, to pin down that deleting a strategy doesn't also remove the profile's results. The existing checks that Learner is disabled in oVote stay as they are. Whether a deleted strategy should also drop out of the strategy manager's list probably needs a look, so I won't assert on it. I'll also extend the doc comment to mention that Delete removes a strategy.